The match-preparation screen refers to a UI layer that the shared UI layer enum does not seem to define, so the project probably no longer builds. The plot cutscene shown before a battle should use the existing layer, keeping its dialogue drawn above the cutscene but below guides, so the build succeeds and the pre-battle story plays as before.

When the story applies, MatchPrepareUI creates a holder panel and sets its depth to BaseGameEngine.UI_SET.UI_GUIDE minus 10. It then loads the Plot prefab and sets the talk root panel to the same value minus 9. As far as I can tell, the member that UI_SET defines is UI_GUILD, not UI_GUIDE. That would make both expressions fail to compile. The shared engine is also gaining other constants that callers already expect, which fits a build that is being repaired.

I plan to change only the name in both places and keep the minus 10 and minus 9 offsets. The comment depends on that ordering: the talk root sits one step above the holder, and both sit below the reference layer. Adding a UI_GUIDE member to the enum is not a good choice. The UI_NAME table has to match the enum ("enum must be equal"), so a new member would shift indices. One thing still needs a look: whether UI_GUILD really is the top layer that guides use, because the spelling is unclear. A test should confirm that the code compiles and that, during the cutscene, the dialogue renders above the holder and below guide overlays.